The organogram filters service has two problems. First, the list of organogram phases is cached using whatever date the first caller passes. If a later caller asks about an earlier date, it still gets that first list, which may not cover the earlier period. Second, when a maximum depth is given to the unit and tree endpoints, the depth value is glued directly onto the preceding URL segment, so the request path is malformed. The phase list should cover every date requested, and depth-limited requests should produce correct URLs.

Right now `GetFaseisOrganogrammatosCachedAsync` defaults `apo` to `DateTime.Now` and then assigns `faseis ??=` from `GetFaseisOrganogrammatosAsync(apo)`. Only the first call ever fetches. The comment even says later dates are ignored. A component that first loads with today's date and later asks about a past reference date gets a phase list that was fetched for today. That list probably lacks the earlier phases. I want the cache to follow the earliest date this instance has seen. To do that I store the date used for the cached fetch in a new nullable field. I refetch when `faseis` is null or when `apo` is earlier than that stored date. A later date reuses the cache. I'm assuming the endpoint returns phases from `apo` onward, so the earliest fetch is a superset. I could key a dictionary by date instead, but that would cache many overlapping lists and wouldn't give callers one consistent list. In the comparison `apo < faseisApo`, a null `faseisApo` makes the result false. That only happens while `faseis` is still null, and the other half of the condition already covers that case.

The URL problem sits in the three builders for `TreeMeErgazomenous`, `MonadesMeErgazomenous` and `MonadesBase`. Each one concatenates `{monadaId}{maxVathos}` directly. The comment says the chart and date helpers supply their own separators, but nothing supplies one before `maxVathos`. A monada id of 12 with depth 3 therefore becomes "123" in the path. The fix is to emit "/" plus the value when `maxVathos` is non-null and an empty string otherwise. That keeps the comment's promise that a null contributes nothing. I'm leaving `monadaId` as it is. Whether it gets the right separator depends on what `DateToUrl` emits at its end, and I should check that helper rather than guess.

All three builders need the same change. Fixing only one would leave the tree and the flat lists disagreeing. The cached dictionaries `_monadesOrganogrammaFaseis` and `_treeMonadesOrganogrammaFaseis` may have stored results from malformed requests. They live only in memory, though, so they reset with the instance.

Tests should pin down several things about the phase cache. A first call fetches. A later call with a later or equal date does not fetch again. A call with an earlier date does fetch again, and the next later call still uses that wider list. For the URLs, a non-null `maxVathos` should appear as its own "/N" segment after the monada id in each of the three endpoints. A null `maxVathos` should add no trailing slash.